The editor script that builds the bootstrap scene in code leaves some components half-configured. The animation helper is not added to the control object at all, so nothing in the built scene supplies the standard easing curves (linear, ease in/out, overshoot, ring, flash and so on). The sound manager gets its music faders, but its direct music, ambience, click and swoosh players are never assigned. A scene generated this way should come out fully wired, with sensible default curves and every audio player set, so nobody has to patch it by hand in the inspector afterwards.

The static Scene class builds the control object by adding components such as BBConfigManager, IdleWorkQueue, CloudSave and BBBootstrapper, then sets the fields each one needs. BBAnimationHelper is missing from that list. Any runtime code that reads its curves would find nothing in a generated scene. On the sound side, Fader gives the results, overplay and ambience music sources, and a loop creates Effect1 to Effect3. The musicPlayer, ambiencePlayer, clickPlayer and swooshIn/swooshOut players are still unset.

I will add BBAnimationHelper alongside the other components and fill in each curve field. Linear and ease-in-out map directly onto Unity's AnimationCurve.Linear and AnimationCurve.EaseInOut. The others need a midpoint key: ease-in dips to 0.25 at the half, ease-out rises to 0.75, overshoot peaks at 1.1 at 0.7, and massive overshoot peaks at 1.4 at 0.6. Ring and flash rise to 1 and fall back to 0, with ring peaking at the half and flash at 0.1. Building Keyframe arrays inline for each of these would be noisy. A small Curve helper that takes flat time/value pairs keeps each one to a single readable line. It relies on Unity's default tangents and does not set them explicitly. If it is given an odd number of floats, it silently drops the last one because of integer division, which is fine for a private editor helper.

For sound, I will reuse the existing Fader sources for music and ambience rather than creating duplicate AudioSources. musicPlayer points at the overplay fader's source, which is my best guess at the intended music channel and is worth confirming. ambiencePlayer points at the ambience fader's source. Click and the two swooshes get their own child objects through the existing Child helper, following the same pattern as the effect players.

To check this, generate the scene and assert that every curve field on BBAnimationHelper is non-null, with the expected key counts and values at t=0, the midpoint and t=1. Also check that all five new sound player references are non-null, and that the music and ambience players are the same objects as the fader sources.